The test editor scene has no level manager and no server load panel. Because of that, tests cannot create a new level, hand it to the match-3 scene for a test play, or reopen it in the editor afterwards. The editor's round-trip from editing to test play and back to the editor therefore goes untested. The scene should contain these pieces, wired to the board, targets and drop sets, so that round-trip can be covered.

Right now the scene builder creates the locator, board, tools, targets and the drop-set weight menus, but it has no EditorLevelManager. A test therefore has nothing to call New or StartMatch3 on. I'll add a ServerLoadPanel and an EditorLevelManager under the canvas and point them at each other. The manager also gets the Board, Targets and DropSets references so it can collect and restore level data. The panel starts inactive, probably because it should only show when the user opens it. I'll use the same Add/Set helpers the rest of the builder uses instead of wiring things some other way.

The new editor round-trip test needs to read cells, and ToolTests already has a private Cell helper for that. I'll move the helper into the scene as a public static method so both tests share one copy, and switch ToolTests over to it. The test should check that the edits carry through to the match-3 scene: cell count, move limit, goals, weights, and painted or removed cells. It should also check that the level is redrawn inside a one-cell border when the editor reopens.